The "events per engine" report does nothing: choosing it leaves the report panel unchanged, so there is no way to see which alarms each engine raised across the loaded recordings. It should show one row per event, grouped by engine, with the file and pilot each event came from. The events should be the same alarms the general summary counts, so the two reports agree. Separately, the report panel gets sluggish and misbehaves the more often it is rebuilt: drawing and mouse handling run repeatedly. Each rebuild should behave like the first.

Today `armaEventosPorMotor` is an empty method, so selecting that report leaves whatever was last in `reportePanel`. The general summary builder next to it already knows how to read alarms from each sampling: it walks `getBloqueResultado().getCampoAlarmas()`, skips alarms whose status is 0 and the channel "E11", and turns the hardware id into a readable name with `getNAME_CANALfromID_HARD`. The new report should use exactly that filter, so an engine's events here match the "Eventos" column of the summary.

The summary builder also has a real defect. Every time it runs it attaches `DrawColumnHeader`, `DrawItem`, `DrawSubItem`, `MouseUp`, `MouseMove`, `ColumnWidthChanged` and `Invalidated` handlers to `reportePanel` again. Because the report is rebuilt on every full redraw, each rebuild adds one more call of every handler per event, which explains the growing slowness and repeated mouse actions. I could unsubscribe before subscribing in each builder, but that spreads the same bookkeeping over every report method, including the one I'm about to write. The cleaner fix is to attach the handlers once, right after `reportePanel` is created in the constructor, and have the builders only set view properties and fill rows. I'll leave a short comment in the builder saying where the handlers live so nobody re-adds them there.

For the events report I'll build four columns: Motor, Archivo, Piloto, Evento. First I collect the distinct engines in the order they are first seen, considering only samplings that have a result block. Then for each engine I walk all samplings again, skip those without a result block or belonging to another engine, and add one row per qualifying alarm: the engine name, the file name from `getArchivoPla()` via `Path.GetFileName`, the pilot, and the channel name. Grouping by engine this way keeps the rows for one engine together while preserving file order within it, which is what "per engine" means for the reader. The panel setup copies the summary's: details view, grid lines, owner draw, Tahoma 8 bold, clickable headers, then column reorder, full-row select, single select, and columns auto-sized to content.

Styling follows the summary's palette: the same pale green background on the identifying cells and white on red for the event cell, with `UseItemStyleForSubItems` turned off so sub-item colours apply. The owner-draw handlers probably honour these colours, but I should check how `reportePanel_DrawSubItem` paints them.

Edge cases: a sampling with no result block must be skipped in both passes, or `getCampoAlarmas()` would fail. An engine whose recordings have no qualifying alarms still gets collected but produces no rows, which is acceptable. An alarm on "E11" or with status 0 never appears. Whether the report should also honour the date range chosen for reports still needs a look; this method does not filter by date.

Tests should load a few recordings with different engines and pilots, invoke the events-per-engine menu item, and pin down the column headers, the grouping order by first-seen engine, the file and pilot values, and that status-0 alarms and E11 are excluded. A second test should rebuild the summary several times and confirm the panel still behaves as after one build, for instance that a mouse-up triggers its action only once.